Several identifiers across the codebase are misspelled, for example "Monitering", "Compornent" and "Infomation". This makes the code harder to search and read. They should be corrected to standard English spellings, with behaviour left exactly as it is.

In this file the directory-monitoring callback is named TickMoniteringFileTimer. It is wired to monitoringFileTimer through a TimerCallback when the timer is created with -1, -1, so it starts disarmed. The field already uses the correct spelling "monitoring" but the method does not, so a search for one misses the other. The fix is a plain rename to TickMonitoringFileTimer, with both the declaration and the delegate construction updated. The method is private, so probably no caller outside this class needs to change, but I still need to search the project for the old name in case anything else refers to it. I am not changing the stop, run and re-arm logic.

The same cleanup fixes p_strCompornentName in the GUI settings code and receiveInfomationReferenceColumns in the client. That field is protected, so subclasses that use it need checking. A test only has to show the build still compiles and behaviour is unchanged.